The object-based SetoutUpdate in the number list control repeats the row-trimming logic that the index-based path already carries. Both entry points should share a single implementation, so that trimming rows after a given row behaves the same whichever way it is called.

Today SetoutUpdate(GameObject obj) looks up obj in m_ltUsed and returns early if it is not found. Otherwise it enqueues every live row after that index, removes that range from m_ltUsed, and calls MoveUpdate(null) so the rows below get rebuilt. The index-based SetoutUpdate is meant to do the same job. Keeping two copies invites drift: a fix to the enqueue loop or to the RemoveRange bounds in one copy could be missed in the other. So I reduce the object overload to resolving obj with IndexOf and passing the result to the index overload. I keep the comment about dropping rows after obj.

The important edge case is an obj that is not in the list, which gives an index of -1. The old code returned early for that. I still need to check that the index overload rejects -1, and any other out-of-range index, before it touches the list; if it does not, that guard has to go there. A test should cover three cases: a middle row, which should trim the rows after it and call MoveUpdate; the last row, where nothing should be removed; and an unknown object, which should leave m_ltUsed unchanged.